Three gameplay faults need fixing. Winning the second cup without losing a match first does not pay that cup's own reward. In the boxing scene only one arm's hinge drives at start, when both should. In customization, the blue keeper wears the striker's jersey instead of the one picked for him. Each fault shows players the wrong reward, motion or kit, and each should be covered by a regression test.

For the cup, the existing test only checks that tournament_2 shows insuffPanel and not needAmateurPanel when the player cannot afford it. It never plays through a win. I'll extend it. Escape out, claim the gold, enter tournament_2, pick TUR, win fiksturstartmatch1 and startSecondMatchAfterFirstWin with redGoalTrigger goals, then tap getRewardAfterSecondWin and assert Gold is exactly 500. The path with no loss before the second win is the one that goes wrong, probably because the reward lookup ignores which cup is active. Pinning the exact amount catches a payout taken from the wrong cup. I still need to look at how that lookup is keyed before changing it.

In the Boxer test, the current check reads only RightArm/Leg1 and asserts "hinge motor speed -100" appears. That would pass even if LeftArm never drives, which is likely the real fault: the startup code probably only sets the motor on the right arm. I'll also query LeftArm/Leg1 and count the occurrences, expecting exactly two. Contains cannot tell one arm from two.

For jerseys, the blue guard start and the sira_blueguard pref need to drive BluePlayer1 and blueKeeperPreview. The menu test should set pivot 3 and guard 6, expect jersey4 and jersey7, and check that Escape still reverts everything.